The chapter-end save/continue test hardcodes "Light-Hall" as the object the player possesses and expects back after Continue. The test passes only if the possess keypress lands on that exact object. It should check that whatever object was actually possessed is saved and restored, so scene or spawn tweaks don't break it spuriously.

Right now the test presses the possess key, runs the engine for 150 frames and asserts that `PlayerInput_Component.Possessing` is true. It then rotates the Player, escapes and saves. After that it asserts that `SaveAndLoad_Component.StartingPossObj` equals `GameObject.Find("Light-Hall")`. After clicking Button-Continue it asserts that `PossCurrent` is that same object. The name is an assumption about which object is nearest or targeted when the key is pressed. The real subject of the test is the round trip of the possessed object through save and load, not which object gets picked.

I'll record `PossCurrent.name` right after the `Possessing` assertion and look that name up in both later assertions. I'm not pinning a different hardcoded name, because that would be just as brittle. One edge case is that `GameObject.Find` by name depends on the name being unique in the scene. If two objects share the name, `Find` could return a different one than expected, so that probably needs a look. Nothing outside this test needs to change. The 90° rotation check and the empty-key check stay as they are.